The F8000 module class (SDR/CPL/Troy variants) crashes with a null reference when it builds its XML, whether as a string or as bytes, and whether as changes only or as all current values. This happens when a device configuration has no DVB-T output, satellite input, S23 output services or Fransat mux section. Not every F8000 variant carries those sections. Serialization should treat a missing section as empty, the same way the S21 output services and LNB sections are already handled. The other sections should still be emitted, and the module should not blow up while it is being saved or sent.

Right now the four serialization methods of this F8000 class are ToXml, ToXmlAllCurrentValues, ToXmlBytes and ToXmlAllCurrentValuesBytes. Each one calls into every section object and then combines the results. Two of those sections are already guarded: outputServices_21 and lnb each get a null test and fall back to an empty string or an empty byte array. The other five get no test at all: rfOutput, dvbTOutput, satInput, outputServices_s23 and fransatMux. The comment in ToXml even states the assumption that all five must have parsed.

That assumption fails for real configurations. A module can have rfOutput but lack, for example, a satellite input, or carry no Fransat mux because it is not a Fransat model. The fransatMux comment says the mux is for Fransat8000 and FransatD8000. In those cases the field probably stays null after parsing, and the first method that touches it throws. A single absent optional section should not prevent the rest of the module from being serialized.

My fix is to give dvbTOutput, satInput, outputServices_s23 and fransatMux the same treatment the code already gives outputServices_21 and lnb. When one of them is null, its contribution becomes "" in the string methods and new byte[0] in the byte methods. I will write these as inline conditionals rather than copying the two-line declare-then-if pattern, but the semantics are identical. This needs no change in how results are combined. The empty-result check in ToXmlAllCurrentValues already compares every piece to "", and the comment in ToXmlBytes already says optional parts default to empty arrays so that a missing section counts as empty. Absent sections therefore fall through the existing inclusion and wrapper logic naturally. I considered making the section fields non-null by constructing empty section objects during parsing. That reaches into code I would need to inspect first, and empty objects might still emit wrapper tags, so I am not taking that route.

rfOutput stays unguarded. It is the one section every F8000 variant is expected to carry. I will rewrite the ToXml comment to say that only rfOutput must have parsed, so the remaining precondition is stated honestly. If rfOutput is missing it still throws, which is the intended signal that parsing went wrong.

Edge cases: the ToXml comment says to return an empty string rather than an empty <m> element when no section has changes. With all four new guards yielding empties and rfOutput yielding nothing, that rule should still give "". I should confirm the ToXml body and the byte methods use the same emptiness test; their combining code probably checks length or string equality per piece. This class differs from the D8000 one, which has a CAM section, so any sibling classes with the same pattern probably deserve a separate look. That is out of scope here.

Tests should build an F8000 module with rfOutput present and each of the four sections null, both singly and all together. They should call all four methods and assert that none of them throws. They should check that the output equals what the module produces when that section is present but reports no changes. Another test should cover rfOutput with no changes plus all optional sections null, and assert that the string methods return "" and the byte methods return whatever the existing empty-case rule produces.